The adventure map's mission pop-up still calls into the old UI layer: the old asserts, clip lookup tables, button click hooks, the menu-state manager, feature unlocks and the old localization service. It no longer fits the current UI framework, so it cannot be brought up there. Pressing Start should close the pop-up and launch the node's story mission at normal difficulty, using the team the player saved for story play, then load that mission's fight level. Close and Rush should still dismiss the pop-up, and the title and node name should still show localized text.

Right now the control binds its parts through handlerByTargetClip casts to SpriteButton and Sprite, hooks ClickHandler and TouchEndHandler, and asserts with Header.Assert. Start and Rush both press back on the top of MenuManager's state stack. Then Start goes to MenuStates.LEVEL_NAVIGATION with a normal-difficulty param. Rush first checks FeatureUnlockManager for ADVANCED_RUSH and then goes to MenuStates.ADVANCED_RUSH. Refresh reads text through LocalizationService and fills the description from a difficulty-level lookup. It also draws drop rewards into slot children and hides the rush button below an unlock level. Hide stops three clip animators and two tweens indexed by TweenID.

None of that has a counterpart in the framework this pop-up now lives in, so the plan is a port rather than a patch. Children come from GetAS3Member<T> with the same UIConstants paths, and the buttons become plain Sprites with TouchEnd. Asserts go to Log.Assert, and text goes through LocalizationManager. The title alignment becomes TextFormatAlign.CENTER. The menu stack is reached through Root.MenuStack.Top, cast to MenuBase. I will keep the same symmetric pairing of register and unregister so the listeners never pile up.

The code suggests keeping Start as navigation to a level-selection menu. But that menu state probably has no equivalent here, and the pop-up already holds the scenario and mission. So Start asks the GameplayBridge to PlayLevel for LevelType.Story with _missionVO.Scenario, _missionVO.Mission and Difficulty.Normal. The team comes from the profile's loadout stored under the Story level type's name. A callback then loads the level named by result.strMission through GameManager.GameplayManager.

Rush has no advanced-rush destination to go to yet, so for now it only presses back on the top menu. The unlock gating, drop-reward rendering and difficulty description all lean on systems I am not porting. The description text and the tween/animator stops in Hide go away entirely. RefreshDropInfo and RefreshRush stay as empty methods rather than half-working code. The tween-count assert and the _effUpdateMenuState call in registration go too.

Since the table is no longer sorted, the setter comment about reordering the caller's DropTableVO will be stale and needs a look. The node name now uses _missionVO.Mission as its localization key. I should confirm that key exists in the localization data.

On edge cases, Root can be null, so both handlers bail early. Start checks Root again after OnBackKeyPress, since going back may tear things down. The loadout map may be null or lack a Story entry, and then I pass an empty team list instead of throwing. The callback must not load anything when ServerError is set or strMission is null. The cast of the stack top to MenuBase assumes every menu derives from it, which is probably true but worth checking. Hide still unregisters listeners, zeroes the alpha of mc_content and mc_block, and sets Visible false.

A test should pin down a few things. Start calls PlayLevel exactly once, with Story, Normal and the VO's scenario and mission. The team comes from the Story loadout and falls back to empty. The callback loads the level only on a clean result with a mission name. Rush pops the menu and starts nothing. A null Root makes both handlers do nothing. After Hide, the buttons no longer respond.